Changing the resource pack variant on a component that has a direct pack reference set throws that pack away. It unloads the loaded pack and reloads from the path. A directly referenced pack should stay loaded across variant changes, and the chosen variant should still be remembered.

Right now `OnVariantChange` finds the variant index and, if it differs from `m_resourcePackVariantIdx`, calls `UnloadResources` on `m_loadedResourcePack`, stores the new index, and calls `LoadResourcePack`. The existing comment already admits that this loads from the path even when `m_resourcePack` is set. A direct reference has no path variants, so a variant switch should not touch it. Today the switch unloads the pack the user assigned and probably swaps in something else, or nothing.

My fix is to store the new index first and return early when `m_resourcePack` is non-null, before any unload. I could instead teach `LoadResourcePack` to prefer the direct reference, but the unload would still run first and throw away loaded resources for no reason. Storing the index before the early return keeps the selection in place if the reference is cleared later. I need to check whether clearing it reloads anything. Unknown names and re-selecting the current variant still do nothing. The doc comment needs a matching update.

A test should cover two cases. With a direct pack set, switching variants should update the index but call neither `UnloadResources` nor `LoadResourcePack`. Without one, the old unload-then-load order should stay.